When an attack fires a BreakArmReserve or BreakLegReserve event and the unit has no arm or leg active skill equipped, the game throws a null reference exception. These events should be ignored quietly in that case, so attacks keep running for units without those skills.

In AttackBase, the BreakArmReserve and BreakLegReserve cases read parentUnit_.SkillCtrl.ArmActiveSkill.IsExecuteState (or LegActiveSkill.IsExecuteState) straight away. Only inside that branch is the skill fetched into a local and compared with null. So the existing null check runs too late. If the slot is empty, the property access on null throws before that check can be reached. Units that have no arm or leg active skill can probably reach this path whenever their attack data carries one of these events.

The smallest fix is to check the skill for null before reading IsExecuteState in the if condition, using a short-circuit &&. That way an empty slot just skips to the break. I'm leaving the inner null check as it is. It is redundant now but does no harm, and removing it is not part of this fix. I'm not touching SkillCtrl itself, whose own nullness I'm assuming is fine. A test should fire both events on a unit whose arm or leg skill is null and expect no exception. It should also confirm that a skill that is present and executing is still handled.